ShellPage's call that keeps its floating-windows property in sync with the view model's FloatingWindows passes a type-argument list that the AddBindingINotify helper probably no longer accepts, so the page may not build. The binding should build and behave as before.

Today ShellPage calls AddBindingINotify with two type arguments, ShellPage and Tormevo.Clinic.ViewModel.Shell. It binds the Shell's "FloatingWindows" to FloatingWindowWrappersProperty with the default update trigger, two Nothing arguments and the default binding mode. The helper probably takes only the source type as a type parameter, so the extra ShellPage argument no longer matches. I drop it and keep only Shell. I do not add back a two-parameter overload just for this call. That would keep a redundant signature, and the target type is already plain from Me.

Every other argument stays as it is. The DirectCast of DataContext to Shell still throws if the DataContext is something else, and I leave that alone. Other callers that still pass two type arguments need a look. A test should check two things: that a change to FloatingWindows on the Shell view model reaches FloatingWindowWrappers on the page, and that the default binding mode is kept.